The app-level and core MT enums are being merged into one, so the app layer and the core share a single port enum whose names are Port1, Port2, AllPort and None. The view code that maps receiver traces (LogMagA1, A2, B1, B2) to a driving port still uses the old RF0 and RF1 names and no longer lines up with that enum. These traces must keep reporting the correct source port: port 1 for A1 and B1, and port 2 for A2 and B2.

In the trace-type switch, each receiver trace is reported as a user-defined ratio over One. LogMagA1 and LogMagB1 set drivingPort to Core.MTEnum.PortNumberEnum.RF0, and LogMagA2 and LogMagB2 set it to RF1. VnaApp.MTEnum now derives from Core.MTEnum and drops its own PortNumberEnum, so both names resolve to one type. Other callers already use Port1, Port2 and None on that shared enum, so RF0 and RF1 are probably gone or at least inconsistent with it.

The fix is a one-to-one rename: RF0 becomes Port1 and RF1 becomes Port2. I'll update the comment above the cases to match. I won't add mapping helpers or aliases, because the enum is now shared and the other callers rename directly too. Any numeric meaning is worth a check. The old app enum had Port1 as 0 and Port2 as 1, but I don't know the values RF0 and RF1 had. If drivingPort is ever cast to an int or stored, it needs a look to confirm the index is unchanged. The numerator, denominator and ResponseEnum.UserDefined return stay exactly as they are.

The file also imports ZENDARO.VnaGui.View.Constants. That import is probably unused here, or that namespace is going away with the reshuffle, so I'll drop it after confirming nothing in the file depends on it. A test should cover all four receiver traces and check three things for each: isUserDefined is true, the numerator and denominator pair is correct, and drivingPort is Port1 for A1 and B1 and Port2 for A2 and B2.